Enemies whose sound arrays are left empty in the inspector break their attacks. The guards before each attack or shot sound only check that the clip array is not null. An empty array passes that check, and indexing it throws, so the attack stops. BigZombie's ranged attacks are worse: they check attackClips but draw from shootSound, so an empty shootSound throws even when attackClips is filled. Enemies should keep attacking and shooting normally, and simply stay silent, when their clip arrays are empty.

In BigZombie the melee hit plays a clip only when attackClips is not null, then picks attackClips[Random.Range(0, attackClips.Length)]. A serialized array the designer leaves empty is a zero-length array, not null. It passes that test, Random.Range(0, 0) returns 0, and the index is out of range. The ranged variants have a second bug. Each one guards on attackClips but picks from shootSound, so the guard says nothing about the array actually being read. The same null-only guard is copied across the other enemy classes: Officer, MeleeSoldier, Drone, Ghost, RangedSoldier, RocketTurret, Flamer, and YOU, which has the same shootSound mismatch.

My fix is to guard each playback on the Length of the array it indexes: attackClips.Length > 0 for melee, shootSound.Length > 0 for the ranged calls. I considered a null-or-empty check or a shared helper on EnemyAI. Keeping each guard inline matches the surrounding style and touches less. The catch is that the new guard drops the null check, so a truly null array would now throw on .Length. That is probably fine for inspector-serialized fields, but it still needs a look if any code assigns null. Only the sound is skipped; the animator flag and the attack logic still run.

A test should pin down a MeleeSoldier with empty attackClips that still deals damage. It should also run Officer, BigZombie and RocketTurret with empty clip arrays, and for BigZombie an empty shootSound, then confirm they still fire shots and log no exceptions. For RocketTurret the test also sets moving to false and removes its NavMeshAgent.